Two problems with cases. First, a photo picked from the gallery is labelled with the gallery's own type (for a PNG, "image/png"; sometimes none at all). The app sends JPEG bytes, so the server and the stored comment get the wrong type. Second, once syncing a single case fails, for example because the server is down, a later sync of that case does not appear to bring in new council comments. Photos should always carry the type of the data actually sent, and a failed sync should not block the next one.

In the activity's image result handling, mime starts as "image/jpeg", but for gallery picks (requestCode 2) it is replaced with ContentResolver.GetType(data.Data). That can be null or the source format. ProcessImageStream re-encodes every image as JPEG anyway, so the provider's type describes the source file, not what we upload. I won't map provider types or special-case null. I'll drop the override and keep "image/jpeg" for both camera and gallery, and update the comment to say why. The report screen uses the same handler, so I'll switch its photo test to pick a PNG and assert the ticket's single image is "image/jpeg". In CaseTests I'll extend the comment test: pick the PNG from photo2, send, and check that the last cached comment under my_ticket_{id}_comments has ImageMime "image/jpeg".

For the sync, my guess is that a guard or in-progress marker for a single-case sync stays set when the request throws, so later pushes are ignored. It probably needs clearing on every path, but I still need to find where sync-one keeps that state. The test should open a case, point the app at a down server, push sync-one, restore Server.Url, have the council post "Cleared", and assert that the next sync-one push shows that comment.